The spring component's position bookkeeping, which turns Unity positions into lab units and back, is hard to read. Every coordinate line carries an explicit double cast and a `base.` qualifier that change nothing, and the same noise is spread across the other scripts for this spring and for the ground object. I want these conversions written plainly so the scale arithmetic stands out. Stored lab coordinates, the midpoint when both ends are attached, the one-unit drop under a single anchor, and the spring's displayed position must all come out exactly as they do now.

Right now the stop-state and running/paused update paths for the spring copy the transform position into labObj's x0/y0/z0 or x/y/z by multiplying by NewtonCommon.dScale. They do this either from the spring's own transform or from a point that TransformPoint computes on labObjOther1, labObjOther2 or both. Each float component is first cast to double explicitly, and the spring's own position is read through `base.transform`. Nothing is broken. The casts and qualifiers are just noise that hides the actual formula: scene units times dScale give lab units.

In C#, a float times a double already promotes the float to double, so `(double)transform.position.x * dScale` and `transform.position.x * dScale` give the same result, provided dScale is a double. I'm fairly confident it is. The call sites cast it with `(float)NewtonCommon.dScale` when building float vectors, and they divide double fields by it and then cast the result to float. I'll still confirm the declaration before relying on that. If dScale were a float, dropping the cast would make the product float precision before it is stored into a double field, and that would quietly change values. `base.transform` and `transform` resolve to the same component unless _TanHuang_S or a class between it and MonoBehaviour hides `transform`. That probably doesn't happen, but it needs a quick look.

The midpoint case needs care. When both attachments exist, the current code adds `(double)posTemp11.x + (double)posTemp01.x`, so the addition happens in double. If I removed both casts, the sum would be computed in float and only widened afterward, which can differ in the last bits. So I keep one `(double)` on the second operand. That alone forces the addition into double and keeps the result bit-identical. The single-anchor y line, `(double)(posTemp11.y - 1f)`, I leave alone. The subtraction is done in float either way, and the cast there at least shows the intent. I also leave the `base.transform.position =` write-backs and the `base.gameObject.transform.eulerAngles` reads as they are for now. They are harmless, and keeping this step to the conversion arithmetic makes it easy to review.

The same cleanup applies to the sibling partial-class files for this spring. There, `(double)NewtonCommon.dScale` divisions, `(double)labObj.x` divisions and `(float)labObj.dNewtonVector[i].x / (float)dScale` constructions lose their redundant casts. One detail: if the dNewtonVector component were a double, dropping the `(float)` on it would change the division from float/float to double/float, which is done in double, and the result then feeds a float Vector3 parameter. I need to make sure that still compiles, since an implicit double-to-float conversion isn't allowed. So I'll check the type of dNewtonVector's components before touching those lines. The ground object's DealObjDatasInUpdate_Stop and DealObjDatasInUpdate_RuningAndPause, along with its length/height/width from localScale, get the same treatment. In the link-resolution code, the comparison of labObjOther1 and labObjOther2 currently uses `(object)`. Removing that cast switches it from reference equality to whatever `==` resolves to for those types, so I'll check that no overloaded operator changes the meaning.

The edge cases are the ones the comments already describe. With no attachments, the spring's own position is used. With one anchor, the spring sits one world unit lower. With both, it sits at the midpoint with no offset. Type 1 always uses its own transform. None of these branch conditions change.

A test should pin the numbers down. With dScale 100, a position x of 0.25 should store 25. An anchor at y 1.5 should give 0.5 before scaling. Anchors at x 0 and 2 should give 1 before scaling. The displayed position should round-trip from lab units back through the division by dScale. Comparing stored doubles for exact equality against values computed the old way, including awkward floats like 0.1f on both ends of the midpoint, would catch any accidental move to float arithmetic.